In the system selection view, several local variables have names that misdescribe what they hold. The import handler for the N8000 configuration tool's data calls its "PI8 file exists" flag a D0003 file flag, and calls the folder-path pieces "PIs". The routine that loads saved system settings calls the same path pieces "PI8 file paths". Anyone reading these handlers is pushed toward wrong assumptions about what is being checked or compared. The names should say what each value actually is. Behaviour, including which folders are imported or listed, must stay exactly as it is today.

In btnImportN8000_Click, each directory under ClsDefine.N8000SettingSoftware() is split on backslashes. The last segment plus ".pi8" forms the expected PI8 file path, and File.Exists sets bExistD0003File. Nothing there concerns a D0003 file, which is probably a leftover name. The array strPIs is just the segments of a directory path. In the routine that reads ClsDefine.SettingDataRootPath(), the same kind of split lands in tPI8FilePaths. Its last element is compared with systemSettingData.system.name, so it is the folder name, not any PI8 path. The misnaming is the whole problem.

I'll rename the flag to bExistPI8File and use one name, strPathParts, for both split arrays. The same concept then reads the same way in both handlers. I'm deliberately not pulling out a helper that returns the last path segment, or switching to Path.GetFileName. That would change behaviour in edge cases, such as trailing separators or forward slashes, and this pass is meant to be a pure rename. The related renames elsewhere in this pass follow the same rule: musicPaths becomes commandLineArgs, count becomes indexRow, and so on.

Each renamed variable is local to its method, so I only need to update every use inside that method: the declaration, the Split assignment, the indexer with Length - 1, the Exists assignment and the if test. A missed use would fail to compile rather than fail silently. I do need to check that strPathParts doesn't collide with another local in either method. bAllWrite, strPI8FilePath, bRead and the comments stay untouched.

No new tests are needed beyond confirming behaviour is unchanged. Importing a folder whose <name>\<name>.pi8 exists should still take the existing branch, and a folder without one should not. In the settings list, a folder whose stored system name differs from the folder name should still be skipped. A successful build and those checks should be enough.